Several export and merge paths write bad data. The "120" header record in the CSV export is missing an opening quote before the test station field, so the line no longer parses as intended. The binary save stores vrLo twice and never stores vrHi, so the upper validity limit is lost on reload. Merged log data also ends up sharing header objects with its sources. All of these should round-trip correctly.

The 120-record line builds `\"\",` followed directly by `ld.testStation + "\""`. The station value gets a closing quote but no opening one, which breaks the quoting for every field after it. The same string literal is copied into the save dialog code in more than one place, so I am fixing every copy. In the binary writer, the second limit write reuses `hd.vrLo` where it should write `hd.vrHi`, and the reader mirrors that mistake by assigning the second double to `vrLo` again. I have to fix both sides together. If I fix only the writer, the reader still drops vrHi. If I fix only the reader, it picks up vrLo's value as vrHi. Existing saved files already hold vrLo in that slot, so vrHi in them stays unrecoverable, and I can't repair that here.

In the merge loop, `ld.headers.Add(hd)` puts the same headerData instance into the merged log. Filling `testdata` later then changes the source log's header too, or adds duplicate entries to it. I'll add a copy built with `new headerData(hd)` and a fresh `testdata` list. I still need to confirm that a copy constructor exists and that it copies every field, especially vrLo, vrHi and tDesc.

Tests should check three things. First, the 120 line splits into the right quoted fields. Second, a header with different vrLo and vrHi values survives a binary save and load. Third, after a merge the source headers' testdata is unchanged.